Spartan translation tests need two more cases covered. When a directory's sound recordings are numbered with a gap, packing should follow the manifest count and leave the missing number as an empty slot, not shift or drop recordings. A marker note whose timestamp uses a different date format must not become a marker. Both behaviours should be pinned so they do not regress.

The existing directory-packing test writes a folder, packs it with SpartanDirectoryToFile.TranslateDirectory, and checks the measurement survives. It never exercises a recording numbered out of sequence. I'll extend it: rename SREC1.wav to SREC2.wav, repack into the same file, and assert SoundRecords holds two entries, the first null and the second carrying the wave's full length. Reusing the same folder and output keeps setup small and also checks that repacking over an existing file works. The expectation is that the gap shows up as a null slot rather than being compacted away, and that the second slot holds the real data.

Separately, notes carrying GalneRo.X21_MARKER_CHAR become markers. But a note stamped "[14.11.2023 10:00:00]", in a day-first dotted format, should probably not parse as a marker timestamp. A new test writes such a note with SpartanTestFolder.WriteFile and asserts MarkersBlock.Markers is empty. Whether the translator already rejects that format still needs a look. If it does not, the parsing has to change too.